When a numeric pid attribute is parsed, the value comes out inverted. A nonzero value turns isPid off and 0 turns it on. Numeric pid values should carry their ordinary meaning, with nonzero meaning true and zero meaning false, so parsed documents report the correct flag.

Today the parsing code converts the attribute text with Convert.ToInt32 using the current number format. It then sets isPid to Convert.ToBoolean(pidValue) == false. The comment even spells out the inversion: 0 becomes true and any nonzero value becomes false. That is the bug. Convert.ToBoolean on an int already yields the natural mapping, so I drop the comparison with false and assign the conversion directly. I also rewrite the comment to describe nonzero as true and 0 as false.

The FormatException path does not change. A non-numeric value still leaves isPid as it was, and the attribute still counts as parsed, so the idType fallback is still skipped. I'm not altering that behaviour here. Tests should pin down that "1" and a negative number give true, that "0" gives false, and that a non-numeric value keeps the prior isPid and still bypasses the idType fallback. Any existing tests that expect the inverted result probably need updating.